Players opening the bag have no way to see the gear they are wearing, and no way to take a piece off from there. The character info should appear beside the bag and show each worn item. Tapping an item should open its detail with a Take off option. The bag test should go through this path rather than a helper.

The test currently equips gear through the equip detail, then calls the TakeOff helper, so it never checks what a player actually sees. I want the bag to open Panel_CharacterInfo next to it. That panel's Equip/Grid gets one ListItem_ItemNew per uid in PLAYER.equipSlots. The grid is rebuilt on each invalidate, skips uids whose card can't be found, and is refreshed whenever the package invalidates. That way, equipping or taking off shows up straight away. The bag also hides the panel again when it closes.

The test should then do what a player does. It clicks the row whose CardInfo is the gear, clicks Sprite_TakeOff in Panel_EquipDetail, waits up to 10 for IsEquipped to go false, and lets a few frames pass. Taking off may well pop up Panel_EquipFast, so the test closes it for as long as it is visible, so that it doesn't block later clicks. The final check stays as it is: equipSlots no longer holds the uid.